Nothing checks how Almelo's AI dispatcher treats holding a train. A train that is not held yet should be offered to the player to hold, and not to let go. Once held, it should be offered to let go, and not to hold. A held train must also survive the periodic cleanup of gone trains and stay on the dispatcher's list of trains to be stopped. This needs a regression test so it cannot break unnoticed.

The AI dispatcher already exposes HoldableTrains and ResumableTrains, plus AddStoppedTrain and TrainsToBeStopped. No test ties them together for a real train in the Hengelo scenario. The risk I want to cover is a held train drifting into both lists, or into neither. The other risk is that the routine clearing gone trains also drops entries that are still live, or drops the consist itself. Only this test file changes; the behaviour itself should already exist. If the test fails, the dispatcher needs a look.

I reuse the pattern of the neighbouring tests: load Hengelo and run the timer at speed 100 until 7914, the 08:10 from Almelo, appears on AML_0, with a ten-minute safety limit. Then I pause and take the train's CurrentAIDispatcher. I check the two lists before and after AddStoppedTrain with the train's ID. For the cleanup, the sim starts at 08:05:24 and the cleanup runs 5 to 10 minutes after the start, so I pump until 08:15:30, which is past that window. Pumping to a fixed time is simpler than hooking the cleanup itself. Afterwards, the train must still be in consistList, and its ID must still be in TrainsToBeStopped.